Every test run leaves temporary folders behind: the user data folder, each project folder, the opener log folder, the "outside" folder in the symlink test and the folder the download tests serve files from. Each one is created separately in the system temp directory and never cleaned up, so they pile up over repeated runs. Please make the test suite tidy up after itself, so that whatever a run creates in temp is gone once the run ends. Tests should still get their own fresh, isolated folders as they do today. Also, the RSA key object does not need to be visible outside the test helper class.

Today the test helper calls Directory.CreateTempSubdirectory with a different prefix at each site. UseTemporaryUserData points XDG_DATA_HOME at one such folder, CreateProject makes another for each project, and the opener setup makes one for its log. In other test classes, CommandTests and the DownloadTests static constructor do the same. Nothing ever deletes these folders, so they stay in the temp directory for good. Deleting each one in each test would mean disposable fixtures everywhere, and the static constructor and the module initializer have no natural teardown point.

I plan to create a single parent folder per run, as a static field, and give the helper a NewFolder method that makes a GUID-named subfolder inside it. Every current call site then uses NewFolder. The module initializer already runs once per run, so it also hooks AppDomain.CurrentDomain.ProcessExit to delete the parent recursively. The parent must exist before the initializer calls NewFolder. Because it is a static readonly field initializer in the same class, it runs before the first use of any static field of the class, and NewFolder reads RunFolder. Field order matters for the key fields, but RunFolder does not depend on them. The test classes call NewFolder without a prefix, so they probably import the helper with using static. Making TestKey private is only possible if no other code uses it. That still needs a check, though the PEM strings remain public.

One edge case is a symlink that points outside the project but whose target is also inside the run folder. A recursive delete should remove the link itself rather than follow it, and the target is deleted separately anyway. If the process is killed, ProcessExit does not fire and the folder stays, which is acceptable. A delete that throws at exit would only hit shutdown. As a sanity test, the run folder should be gone after a run, and each call to NewFolder should return a distinct folder that already exists.